The admin model factory for elevator types does not compile or work. It refers to a service field that it never declares or injects, and it calls a list method under the wrong name. The list action therefore cannot load types, and the grid ignores the requested page and page size. The locale editor also fills in only the translated name, so translated full descriptions never appear when an elevator type is edited. The goal is for the elevator type admin list to page correctly and for every localized field to load into the editor.

Right now ElevTypeModelFactory has no fields and no constructor. Its methods still use _elevStopTypeService, _localizationService and a localized-model factory as though they had been injected. PrepareElevTypeListModelAsync calls _elevStopTypeService.GetAllElevTypeAsync() with no arguments. That name looks like a copy-paste leftover from another factory. Even if it resolved, it would return every type and ignore searchModel.Page and PageSize, which is wrong for a paged grid. The locale callback reads only Name with both fallback flags false, so FullDescription is never filled in for each language.

I'll follow the pattern the sibling factories (ElevMachinePosition, ElevMachineRoomSite, ElevCorporation) are getting. That means Fields and Ctor regions that inject the matching service (IElevTypeService), ILocalizationService and ILocalizedModelFactory, plus the using directives for the plugin services, the admin mapper extensions and Nop.Web.Framework.Factories. The list call becomes _elevTypeService.GetAllElevTypesAsync with pageIndex set to searchModel.Page - 1 and pageSize set to searchModel.PageSize. I use named arguments so I don't depend on the parameter order, because the siblings pass a leading 0 and a label filter in a different order. I'll check that IElevTypeService really exposes that method with those parameter names, and that the model has a FullDescription property. In the locale callback I'll read FullDescription the same way as Name, with no fallback, so an untranslated description stays empty and is not replaced by the default text.

To test this, I'd seed a few types and request page 2 with a small page size. Only that slice should come back, and the total count should still reflect all records. I'd also check that a language with a stored description gets it, and that a language without one gets an empty string.